The integration test harness can start a copy of the site and send requests, but tests have no easy way to sign in, to create ordinary (non-admin) users with their own root folder and file rules, or to wait for slow things to settle. Without this, sign-in, sign-out, session redirects, paging, filtering and per-user root confinement cannot be covered. Tests should be able to set up a normal user and sign in as anyone in one call.

The test helper class already gives each site its own root, with PathOf for joining relative paths, FreePort, and a browser wrapper that does Get, Post and follows redirects. What it lacks is a way to change the site's copy of the database. Users live in the FilesUser table under database/FilesNet.db, so I plan to pipe SQL through the sqlite3 command line rather than pull in a database library. I quote the database path so roots containing spaces still work, and I assert exit code 0 so a bad statement fails the test loudly. AddUser creates the user's root folder and inserts a row. The password is stored as an uppercase hex MD5 of "secret1", via Convert.ToHexString. Whether the login page compares case-sensitively still needs a look. It probably matters because UrlEnc is also changing, so that it upper-cases only the %xx escapes and not the whole string. The column order follows the table: id, password hash, 0, file types, root twice, max size, 20, and 3. That 3 is probably the page size the paging test relies on.

On the browser side, SignIn defaults to admin/admin888 and posts UserName and UserPwd to FilesLogin.aspx. It returns the raw response so tests can follow it or check the status. WaitFor polls every 200 ms for up to 20 seconds and asserts it has not timed out. Tests should confirm the admin lands on the root, a wrong password ends at errLoginIn, and a normal user stays inside its root.